Several comparisons in the main-menu multiplayer buttons class wrap both sides in explicit UnityEngine.Object casts. The casts are noise and make simple identity and null checks hard to read. The checks should read plainly and behave exactly as they do today.

Today PlayEndDelegate compares aniTobyBack with the incoming obj after casting both to UnityEngine.Object. The ranking button path checks GUIRankingMain.shared against null the same way before it creates a new "GUIRankingMain" GameObject. The casts only make sense if these types derive from UnityEngine.Object, and in that case C# picks Unity's overloaded equality operator from the static types anyway. So the plain comparison should probably select the same operator, including Unity's treatment of a destroyed object as equal to null. That is the one thing I must not lose. The ranking guard relies on it to let a new ranking screen be created once the old one has been destroyed. I should confirm the declared types of aniTobyBack and GUIRankingMain.shared before relying on this.

I am keeping the change mechanical and making no other edits to the logic. The same cleanup applies to other GUI classes, and redundant float casts go in the fish behaviour and ranking score code. A test should pin down two things. First, PlayEndDelegate still reacts only when it gets the exact aniTobyBack instance. Second, after a GUIRankingMain is destroyed, the null check still lets a new one be created, and while one is alive it does not.